In the candle-lighting code, the local that holds the "FireParticle2D" child is named `targetTransform`, and the other candle-fire code names it differently again. The maintainer wants one clear, shared name across these spots so the particle-handling code reads the same everywhere, with no change in behavior.

The lighter handler gets the fire object from the `ColliderEvent`'s `colliderTarget` and turns on its `SpriteRenderer`. It then looks up a child called "FireParticle2D". If that child exists, it plays its `Particle2DSystem`. If not, it falls back to a looping `DOScale` and a `TextureSwitch`. The local is called `targetTransform`, which says nothing about what it holds. The blow-out code calls the same lookup `castFire`, and elsewhere a `Step16` reference is called `stepui18`. Each name is misleading in its own way. I'm renaming the local to `particle` in both candle-fire places and `stepui18` to `step16`.

This is only a rename. I'm not pulling the lookup into a shared helper, because the two sites do different things with the result (`Play()` here, setting `gravityX` there). The null check and the fallback branch stay exactly as they are. No test should see a difference. A check that lighting still plays the particle or falls back to the scale tween is enough.